Writing a language file from the program mangles texts that contain line breaks. Such texts must be stored as escaped \n and come back unchanged when the file is loaded again; today they break the file's lines. Translators also lack entries for two messages: the device getting disconnected, and a file not being found (with its path). Finally, passing a localized entry where a plain text is expected, such as a message box, is clumsier than it should be.

The merge that writes a language file takes each entry's text from State.Get().LanguageIni and hands it straight to memini.SetString. When State.ReadLanguageFile loads a file, it replaces every key's value in the ini with its unescaped form. So a translated text with a line break is held in memory as a real newline, and the merge writes that newline raw into the INI. The file's line structure breaks and the text does not survive a reload. The State code says line breaks are written as \n, so the writer should call State.Escape on the value. That mirrors the Unescape done on read, so a write followed by a read gives back the same text. Escaping only the default values would not be enough, because the active language's texts are exactly the ones that were unescaped.

I am adding two entries: a disconnect error, and a file-not-found message with a {0} placeholder. The {0} entry must go through the params Get overload so the path is filled in. I also want an implicit conversion to string that calls Get(), so an entry can be passed directly where a string is expected. Through that conversion the braces stay literal, as with the plain Get. The using of CompactPlusConnect.model probably has no remaining user; I still need to check the build.

A test should load a language file whose text contains a line break, write it through the merge, read it back, and get the same text. It should also check that the new keys appear in the written file, and that the implicit conversion returns the active language's text.